The procedural illustration code that paints the sunny hen scene with a Painter2D is hard to read because several locals have opaque or misleading names. The accent colour used for the sun's rays, the hen's legs and beak, and the row of small chicks is called `cc`. The loop variable for the ray direction is `r`, which reads like a radius. The outline jitter factor is called `graph`, and the cloud fill colour is just `c`. Please give these descriptive names so that future edits to the drawing are less error-prone. The rendered picture must not change.

This method builds the scene from hard-coded coordinates on a 1600-by-900-style canvas, scaled by `sx` and `sy`. It keeps a few shared colours as locals. `ink` and `cream` already say what they are. The warm orange `new Color32(220, 163, 70, 255)` is called `cc`, and it is used in many places: the eleven sun rays, the hen's four leg strokes, the beak fill through `p.fillColor`, and for each small chick the body, head and beak curve. When I read a call like `Ellipse(x, y, 24f, 19f, cc, ...)`, nothing tells me which colour it means, and I have to scroll back up to find out. I will rename it `orange`. That matches the literal values and sits well beside `ink` and `cream`.

The sun loop sets `float r = i * Mathf.PI * 2f / 11f` and then uses `r` only inside `Mathf.Cos` and `Mathf.Sin`. Right next to it the code passes radii such as 59f and 78f, so `r` invites the wrong reading. I will call it `angle`. The stroke helper further down already uses `angle` for exactly this purpose, so the file will then use one name for one idea. In that helper, `graph` is the multiplier `1f + 0.025f * Mathf.Sin(angle * 7f)`. It makes a hand-drawn wobble on the outline and has nothing to do with a graph. `wobble` says what it does.

`Cloud` declares `ink` and a `c` that holds the same value as `cream` in the main method. I will rename `c` to `cream` inside `Cloud`. It is a local of that static method, so it cannot clash with the `cream` in the drawing method. I considered pulling the colours out into shared static fields so that `Cloud` and the main method would use the same definition. That would change the structure, though, not just the names. The request is only about readability, so I will keep the declarations where they are and rename only.

Each rename has to be complete within its scope. `cc` is a method-scoped local, so every use in the method must change, including the ones inside the chick loop. I need to check that no other local in that method is already called `orange`. The sun loop's `angle` lives inside the `for` block, so it cannot collide with the `angle` in the separate stroke helper. `wobble` replaces `graph` inside that helper's loop and appears in both the x and y terms of the `Vec` call, so both must be updated.

The neighbouring cleanups follow the same idea. In the audio setup, the footstep loops should use `grass.Length` and `wood.Length` instead of repeating the array sizes. In the text binding helper, `mesh` becomes `textMesh`. In the scene loader, `originalScale` becomes `originalTimeScale`. None of these change behaviour. The audio loops still run 4 and 2 times, because the arrays are created with those sizes just above.

There is no real logic to test here. What matters is that the output is identical: the scene should render pixel for pixel the same as before. A compile check catches any missed reference, because a leftover `cc` or `graph` will not resolve. A quick visual comparison of the sun, the hen, the chicks and the clouds before and after confirms that every colour and coordinate stayed the same.